The XLSX worksheet serialization code no longer builds against the current OfficeOpenXml Excel namespace definitions. That library now names its schema enum members the way the schema spells them (lowercase first letter) and returns element attributes through out parameters. The worksheet part manager still uses the old names, and some of its partial class files also declare the same private fields twice. The aim is for the project to compile again with no change in behaviour. Saved workbooks must keep the same formula types, pane states, page order, conformance-based choices and password form they get today.

The save path of this worksheet part manager builds cell formulas by picking a modelNamespaces.ST_CellFormulaType value. It uses Normal by default and for ordinary, array-typed and external-name formulas, DataTable for data table interiors, Array for array interiors, and Shared for shared formulas. It writes pane elements with ST_PaneState.Frozen, FrozenSplit or Split. It defaults page setup to ST_PageOrder.DownThenOver. In three places it branches on DocumentManager.Conformance == ST_ConformanceClass.Transitional: the legacy drawing, the header/footer legacy drawing, and whether to write the XOR password. All of these refer to enum members that, in the current namespace definitions, are spelled the way the schema spells them: normal, dataTable, array, shared, frozen, frozenSplit, split, downThenOver, transitional. The old Pascal-case names no longer resolve, so this file fails to compile.

The fix is a rename at each use site, with no change in meaning. I considered adding a layer of mapping or aliases so the Pascal-case names could stay. That would only hide the mismatch and would have to be kept in step with the schema by hand. Using the schema names directly also keeps the code readable next to the XSD comments found elsewhere in these part managers. Each old member maps one-to-one to its lowercase counterpart, so every branch keeps its current logic. Transitional documents still write legacyDrawing directly and use the XOR password. Strict documents still use AlternateContent and the salted hash. KeepSplitIfRemoveFreeze still chooses between frozenSplit and frozen.

The member variables block is the second problem. This file declares private _worksheet and _needsFullRecalc. The ObjectModelWorksheetPartManager partial files also declare _worksheet, _needsFullRecalc, _currentColumnIndex, _sharedFormulas, _parsedNormalFormulas and _conditionalFormatInfo. Partial class parts that declare the same field will not compile. I plan to remove these declarations here and in the sibling files. I still need to check where the single surviving declaration of each field lives, probably in one other part of the class or in the base. Code such as pm._currentColumnIndex in the formula loader must still resolve after that.

Other files need matching edits. In the loaders, calls such as ReadFElement, ReadFormula1Element, ReadCalcPrElement, ReadCustomWorkbookViewElement and ReadSheetElement now take out parameters instead of ref. One partial file needs a NamespaceDefinitions alias so that NamespaceDefinitions.SpreadsheetMLMain still binds. The sort writer has to use ST_SortMethod.none. It also needs a new starting value for iconSetType, because ST_IconSetType.NotDefined no longer exists. _3Arrows is an available member. I should check that this value is not written for conditions that carry no icon. Further enum uses in other part managers probably need the same treatment.

One edge case is the out conversion. Locals that were initialised with default and then passed by ref now get their values from the callee. Anything that relied on a pre-set value surviving a missing attribute needs to be checked, because out parameters are always assigned by the reader. On the save side, the enum member name is what gets serialised. I expect the writer to emit the schema text for these values, but I should confirm that attributes like t="shared" or state="frozenSplit" come out as before.

Tests should round-trip a workbook through save and load and pin down several things. Shared, array and data-table formulas must keep their type and ref ranges. Frozen panes must load back as frozenSplit or frozen depending on KeepSplitIfRemoveFreeze, and split panes as split. Page order must default to down-then-over. Transitional saves should carry the XOR password and a plain legacyDrawing, and Strict saves should not. A sort with no alternate method should still write no method value.